Diagnostic logging calls go through DiagnosticLog2 using single-letter methods such as B, D and H. From a call site you cannot tell what any of them does, or whether the letters differ in a way that matters. This file has four of these calls in the client war-party metadata code: registering a host party, restoring persisted metadata, and recovering orphaned metadata. Each call should use a descriptive write-a-line name, the same one the rest of the project is moving to. The log text and the conditions under which each line is emitted must stay exactly as they are.

In this file the client war-party bookkeeping writes its diagnostics through DiagnosticLog2.B. RegisterHostParty stores the record in hostParties, overwriting any earlier entry, and logs a line on every call, restores included. RestorePersistentMetadata logs the restored, missing and invalid counts before it returns. The orphan-recovery routine logs a detailed skip line for each remote clan party that is a native lord party. After the loop it writes a summary line, but only when num > 0 or num2 > 0.

The problem is the name. Neighbouring code calls DiagnosticLog2.B, D and H for what look like the same kind of message. The disband-intent code uses B in some places and H in others for [CLIENT WARPARTY] lines. The deploy patches use D and H. A reader cannot tell whether the letter means a level, a channel or nothing. The other call sites are being switched to DiagnosticLog2.WriteLine, so this file should follow and read the same way.

I am only renaming the call and leaving the arguments alone. Each interpolated or concatenated string stays byte-for-byte identical, including the field order, the "none" fallbacks, and the split string pieces joined with +. Log consumers that grep for "[CLIENT WARPARTY] RegisterHostParty" or "RecoverOrphanMetadata" keep working. I considered wrapping these in a war-party-specific helper, but that would add a second naming layer when the aim is one obvious entry point. It also would not match what the other files are doing.

Before the old single-letter methods can go, I need to check that WriteLine has the same behaviour as B. If B filtered, prefixed or routed to a particular file differently, the swap would change the output. That needs a look in DiagnosticLog2 itself, and probably across every B, D and H caller project-wide, since more files change than the ones I have open. Once no callers remain, the old methods can probably be removed so nobody reintroduces them. If they stay, any lingering caller still compiles, so I will search for remaining uses.

No control flow changes here. The summary guard stays the same, the per-party skip line still fires inside the native-lord branch, and RegisterHostParty still logs after the overwrite. A test should register a host party, restore metadata and run orphan recovery against a captured log sink. It should assert that the emitted lines match the previous text exactly. It should also assert that the summary line is absent when both counters are zero.